Clicking Button10 launches whatever is stored in its Tag through Visual Basic late binding. That is indirect and hard to read, and it keeps this C# file tied to VB compiler-service helpers for no real need. The button should start the target with an ordinary, directly typed call.

Button10_Click calls NewLateBinding.LateCall on the type System.Diagnostics.Process. It passes "Start" as the method name and Button10.Tag as the only argument, so the overload is resolved at run time from the Tag's actual type. This is the only use I'm removing of the Microsoft.VisualBasic.CompilerServices using; System.Runtime.CompilerServices is not used by this call. Once it is gone, I can drop both usings after checking that nothing else in the file uses them. Microsoft.VisualBasic stays, because the Interaction-style helpers may still be used elsewhere.

I'll cast Tag to string and call Process.Start directly. The Tag probably always holds a path or URL string. Late binding would also accept a ProcessStartInfo, but a direct cast commits to string. If Tag ever holds a non-string, the cast throws InvalidCastException. If Tag is null, the call throws, as it probably already did. A check should confirm that clicking Button10 still opens the tagged target.